The main "Tikrinti LT" ribbon button and its click handler have designer-default names, `button1` and `button1_Click_1`. This makes the ribbon code and the UI tests that click it hard to read. Give the check button a descriptive name, keep its behaviour unchanged, and keep the tests passing.

The ribbon designer declares the spell-check button as the internal field `button1` and wires its Click to `button1_Click_1`. The ribbon's localisation code sets `button1.Label` through `UiText.T`. The test file clicks it through `Ribbon.button1.PerformClick` in setup and twice in the ignore-caps test. Nothing is broken. The name just says nothing about what the button does, and the `_Click_1` suffix adds to the noise. I'll rename the field to `buttonCheck` and the handler to `buttonCheck_Click`, then update the designer declaration, the construction, the group add, the event wiring, the localisation code and the tests together.

I'm keeping the designer's `Name = "button1"` string as it is. That is the control's identity inside the ribbon, and other code may look it up by name, which I should still check. The label, image, size and handler body stay the same. The existing tests already cover the behaviour: clicking the renamed button still starts a check, and repeated clicks still respect the ignore-caps setting. They only need to compile against the new field name.